In the stream helpers of the Util class, several methods use opaque one-letter or uppercase names such as MS, S, a and b for parameters and locals. This makes the serialization code harder to read and review. Rename them to meaningful, consistent names without changing any behavior.

WritePIC takes its stream as MS and its bytes as S. Its companion ReadPIC, and the other helpers, take the stream as ms. ReadPIC stores the length in a and the buffer in b. ReadFloat calls its 4-byte buffer a. None of these names says what it holds, and the casing of the stream parameter differs between WritePIC and the other methods. The fix is a plain rename. WritePIC gets ms and pic. ReadPIC's length becomes len and its buffer stays b. ReadFloat's buffer becomes b, so every byte buffer in these helpers has the same name. The same kind of naming cleanup is happening in other scripts as well.

The logic stays the same. WritePIC still writes a 4-byte length through WriteInt and then the bytes, and ReadPIC still reads that length through ReadLength. The wire format is untouched. Parameter names could matter to callers that use named arguments, so I'll search for any call that passes MS: or S: before renaming. A round-trip test that writes a picture and a float and reads them back should give identical results before and after the rename.